When the credits are shown a second time in the same session, they do not start over. They pick up from where the first roll stopped, so the second roll is cut short or ends at once. Each roll of the credits should begin at the top and scroll for its full duration.

Right now StartFadeIn in FCreditsManager only starts the alpha tween and registers LogoShowing as the callback when it finishes. The scroll state from the previous roll, elapsed_time and the anchoredPosition of rect_transform, is left as it was. A second call to GameManager.ShowCredits therefore starts from the old offset and the old elapsed time. The MOVING_DOWN phase ends early, or is skipped, because the timer already reads as finished. The fix I want is to reset elapsed_time to 0 and move rect_transform back to init_pos at the start of StartFadeIn, so every roll begins clean. I could do this reset where a roll ends instead, but resetting at the start also covers any path that leaves a roll unfinished.

The test extends the line-ending scenario that already runs one roll to completion. It calls ShowCredits again and steps one frame. It then checks that anchoredPosition.y is back at 0, waits up to 5 seconds for MOVING_DOWN, plays one more second, and checks the state is still MOVING_DOWN. That last check shows the scroll is not running on leftover time.